When a note typed in the note dialog contains a line break or the CSV separator character, the saved note file gets broken rows: the note spills onto extra lines or into extra fields. Each note should stay exactly one depth-plus-text row, so the file reads back correctly.

Today the OK handler creates the -NT folder and opens the -Note.csv file in append mode. It writes nudValDepth.Text, then Dati.FileSett.divchar, then tbNote.Text as typed, then "\n". A multiline textbox gives "\r\n" for each Enter, so a note like "sand\r\nwet;soft" with ";" as divchar breaks into two lines, and the second line carries an extra field. Anything reading the file one line per note with two fields gets the wrong result.

I'll clean the note text right before it is written. I drop every "\r", turn every "\n" into a space, and turn every divchar into a space. Dropping "\r" first means "\r\n" becomes a single space, not two. I'm not quoting the field CSV-style, because whatever reads this file probably splits on divchar and lines and knows nothing about quotes. Losing the separator character from the note is an acceptable trade. The test should save "sand\r\nwet;soft" with ";" as separator next to the existing notes, and expect the line "123;sand wet soft".